The code that stores a mail document through the data importer collects its two out values into variables named obj1 and obj2. The names say nothing about what the values hold, so the snapshot id cast is hard to follow. The variables should have names that describe their contents.

Here the code gets an IDataImporter from DataImporterFactory for ImporterDataType.MailDocument. It calls ImportData with two out parameters and casts the first to a Guid for snapshotId. The locals are called obj1 and obj2, so a reader cannot tell that the first is the key of the stored data and the second is the stored data itself. The sibling importer has the same problem, with inputList5 and inputList6 in place of the out values. I'll use storedDataKey and storedData in both places so the two call sites match and the cast plainly reads as "the key becomes the snapshot id".

This is a pure rename. The arguments, the null initialisation, the Guid cast and the catch block all stay as they are, so behaviour does not change. I'm not changing the surrounding types or the ImportData signature, because that would widen the change for no gain. Any tests that check snapshotId is taken from the first out value should still pass. No new tests are needed beyond confirming the project compiles.